In the placeholder-parsing code of the password control, the XmlDocument that parses the placeholder markup is held in a one-letter variable named `x`. That makes the code harder to read and to search. It should carry a descriptive name, and behaviour must not change.

The method cuts the placeholder markup out of `value` into `subExpr`. It loads it into a new System.Xml.XmlDocument held in `x`, with XmlResolver set to null so no outside resources are pulled in. It then reads the `attr` element to get `attrName`. The single-letter `x` means nothing here and is easy to confuse with other short locals. Renaming it to `doc` says what it holds. I am choosing a plain rename over restructuring the parsing, because the goal is readability and nothing else.

The new name has to be used at every point where the document is touched: the XmlResolver assignment, the LoadXml call and the `["attr"]` lookup. The resolver comment stays next to the assignment. I still need to check that `doc` does not clash with another local or field in that method. Since this is a pure rename, existing tests for placeholder parsing should pass without edits. No new test is needed beyond confirming `attrName` is still extracted correctly.